The CW keying tests read each port's DTR/RTS trace file (the port name plus ".lines") with File.ReadAllLines or File.ReadAllText. These can fail, probably intermittently, when the test reads the trace while the fake port still has the file open for writing, for example inside polling loops or right after a send. I want every test that inspects a trace to read it reliably while the writer may still be active. The assertions about timings, decoded text and which line toggled should stay as they are. Flaky sharing failures hide real timing regressions.

Today the tests in this file get trace lines in two ways. Decode calls File.ReadAllLines(port + ".lines"), splits each line on spaces and keeps the entries for the requested line. The RTS/DTR absence checks call File.ReadAllText. The escape-abort test reads the whole text and asserts it ends with "DTR 0\n". The word-gap and PARIS timing tests filter File.ReadAllLines output. Another test file has its own Trace() helper that reads the same way. Both File methods open the file with a share mode that, as I understand it, does not allow another handle to keep write access. Several reads happen while CW.processingCWBuffer may still be true, or inside PumpUntil, while the port side probably still holds the file open for writing. The read then throws a sharing IOException, so the tests are flaky.

I plan one static helper on MainFormHarness, ReadTrace(port). It opens a FileStream with FileAccess.Read and FileShare.ReadWrite, reads to the end with a StreamReader, and splits on '\n' with RemoveEmptyEntries. Putting it on the harness means this file and the other test file share one way of reading. I could retry ReadAllLines in a loop, but that only masks the contention, and a sleep plus retry slows every test. Opening with FileShare.ReadWrite is the direct fix, because the writer keeps its handle and the reader just takes a snapshot.

The split drops empty entries, so a trailing newline no longer appears in the result. That changes the escape-abort test. I rebuild the text with string.Join("\n", ...), and the suffix check becomes "DTR 0" with no trailing newline. The later equality check, which confirms nothing more is written after the 500 ms pump, must build its text the same way so both sides compare alike. Lines keep any '\r' if the writer emits one, since I split only on '\n'. The EndsWith("DTR 1") filters would then miss lines, so the writer's line endings still need a look to confirm they are plain '\n'. A snapshot taken mid-write could also end in a partial last line, and long.Parse in Decode could choke on it. In practice the timestamp and line name come before the value, so a torn final line is probably rare, but it is worth keeping in mind.

Every reader of the ".lines" file has to switch: Decode, the DoesNotContain checks, the ons/offs arrays, the PARIS times, and Trace() in the other file. The File.Exists guards stay, because the new helper still uses FileMode.Open and throws if the file is missing. The PumpUntil condition in the word-gap test checks File.Exists before calling Decode, so that stays correct.

No new test is needed for the helper itself. The existing assertions already cover it, since they read the trace while the port may still be writing. What matters is that they behave exactly as before apart from the trailing newline. That means the same decoded "CQ TEST N1ZZ" and "CQ CQ", the same dit range, the gap between ons[8] and offs[7], and the PARIS duration bounds.